The LeaderBoard script reports the best score to a hardcoded placeholder leaderboard id, "YOUR_LEADERBOARD_ID". Scores never reach a real board unless someone edits the source. The target leaderboard should be set per scene in the Unity inspector, for example "bestscore".

The method that reports the score reads PlayerPrefs.GetInt("hightscore") and passes it to Social.ReportScore with the literal "YOUR_LEADERBOARD_ID". That id is a placeholder, so a real Play Games or Game Center board is never targeted. Changing the literal to another constant would still tie the script to one game's board. I'm adding a public string field, idleaderboard, that Unity serializes and shows in the inspector, and passing it to ReportScore. I'm leaving the "hightscore" key alone, since the comment says it has to match wherever the best score is saved.

If the field is left empty in the inspector, ReportScore gets an empty id and probably reports failure through the callback. A scene configuration issue like that is worth a look. The scene or prefab that holds LeaderBoard needs the field set. The test harness also needs to supply the id. The LeaderBoard test should check that reporting goes to the configured board, expecting "leaderboard bestscore: local player 1234" after the board click.